A placed image that is rotated or flipped turns about the wrong point. Text already turns about its first draw point, which is its own corner, but images turn about the object's XY. So a rotated or mirrored image jumps away from where it was placed. This happens on screen, in its selection area, and in the exported PDF. Images should turn about their own corner, just as text does, in all three places.

In the PDF renderer, before a rotation or flip, the graphics origin is moved to a pivot, the transform is applied, and the origin is moved back. When obj.IsText, the pivot is obj.XY plus DrawInfo(0).XYWHR(0), mapped through GetPositionInSheet. Every other object, images included, pivots on XY alone. An image's drawn rectangle starts at that first XYWHR point, as text does, so it should share text's pivot. I'll widen both conditions, the forward move and the reverse move, to obj.IsText OrElse obj.IsImage. The two must stay identical, or the Restore would leave the image offset. Writing a separate image branch would only duplicate the same arithmetic.

The same rule has to hold in the OpenGL drawing in frm_project and in clsObject's area calculation. Otherwise the screen, the hit area and the PDF would disagree. In those two places, an object still being placed as Project.NewObject keeps pivoting on XY. In the PDF renderer the condition stays as it is now, with no NewObject exception. A rotated or flipped image now needs DrawInfo(0) to hold at least one XYWHR entry, which placed images probably always do. A test should rotate and flip a placed image and check that its area stays around its own corner.